The items keeper's three chests in the start stage's hall are assembled by hand: their own animator with a made-up open state, a small collider, a fixed name and blurb, and fixed contents of one potion and one common prop. They are not the chest the rest of the game uses, so they can open, drop and look differently from a normal chest, and every fix to chests has to be made twice. The keeper's chests should be the game's ordinary chest, still one per talent level, still named by their slot, with the keeper's sign left when none show.

Today Keepers fills items.m_chestList with three chests from a private Chest helper. That helper makes a scene item through Shops.SceneItem, gives it an Animator on the ChestController states, which Register sets up (closed, then a half-second open that fires dropThings and settles in opened), and adds a 0.6 by 0.4 "chest_collide" area. It then adds a Chest component with a hard-coded two-language name and intro and sets potion_num and common_props_num to 1. None of this is the chest prefab the game's other chests come from, so the keeper's chest is a near-copy that can drift from it.

ChestPrefabs can place the chest prefab under a parent at a position. Each keeper chest becomes a placement of that prefab under `other`, the same parent the keeper's sign goes under, renamed to "keeper_chest_" plus its index, with its Chest component taken from the instance. I could keep the helper and only swap its guts, but then the name, intro and contents would still be set here and override whatever the prefab says. I want the prefab alone to decide what a chest is. The header comment should say the chests are "Items/chest", and the lines need reflowing.

Once the helper goes, ChestController has no more users in this file, so I drop the constant and its animator-state registration. One other place also reaches for it: the award pedestal calls Build.Animator with NpcStages.ChestController. That call has to go too, or it stops compiling. I still need to look at whether PedestalForAward drives an animator at all. If it does, it needs its own states rather than borrowing the chest's.

NpcPrefabs also stops registering blood_spread_effect, dropMoney_effect and the "UI/MoneyEffect" prefab with its MoneyValue animator. It keeps only the thunder and the altar glow. Those effects are probably what an opened chest or a paying hero asks for, so they have to be registered by whatever now owns the chest, or EffectsMgr loses them. I need to confirm they still reach EffectsMgr's effects_prefab and the prefab registry before relying on this.

There are edge cases to watch. The chests used to hang off the stage through Shops.SceneItem, and now they hang off `other`. Anything that looks them up by parent rather than by name needs checking. The "keeper_chest_" names stay, so lookups by name keep working. The keeper's own logic still decides how many of the three show for the talent's level, and it still hides all of them at level 0 and leaves the sign. That logic is untouched, but the prefab's starting active state now matters to it. Drops now follow the prefab's contents, not one potion and one prop, so any test that counted exactly those has to change.

Tests should pin down the visible behaviour. At each level of the talent, the right number of keeper chests is shown. At level 0, none show and the sign is there. Opening one from beside it drops items. The Beside helper moves the hero instantly, and a wait of 5 is probably too short for the camera to follow, so the hero stands off-screen from a chest that now depends on being seen. I'll raise the wait to 60 with a note that the camera catches up.